Several edge cases in the Flash movie clip runtime misbehave. After a clip stops, playing it again from a frame number seems to keep a previously named range, so the reported frame within the current sequence is wrong. A frame callback registered past the end of a short labelled range fires later, in the next range, instead of being refused. A bare "event" label, with nothing after it, can raise an exception during playback. Building a clip's complete subhierarchy creates a second copy of a child clip that already exists. All four should behave sensibly and be covered by tests.

Four behaviours need checking, and each gets a focused assertion in the existing animation tests. To assert that nothing throws, I need the captured log, so the test class should derive from GameTest and read Out, as the other game tests do. The shared timeline also needs a sequence with very short named ranges. I plan to give "shapes" the labels "a", "event" and "c" on frames 0, 1 and 2. That way "event" is both a one-frame range and a label with no suffix after it.

For play with a frame number: the test already plays "anim" to its last frame (curFrame 19) and sees it stop. Calling play(3) after that should start frame 3 as a plain position, not inside whichever labelled range was last active. So curFrameInCurSequence should read 3. The player probably still carries the old range, which would shift or clamp that value. The fix belongs in the clip code, not in the test.

For frame callbacks: addFrameCallback takes a label and an offset. "event" covers only frame 1, so offset 1 points past its end. Today the callback is probably resolved to an absolute frame and lands in "c". I want such a registration refused outright, so the counter must stay at zero after a full run of "shapes". Clamping the offset to the range's last frame is the other option. I reject it because it would fire the callback at a frame the caller never asked for.

For timeline events: labels such as "event_hit" and "sound_moo" are probably split on the underscore. A label of just "event" then likely indexes past the split result and throws from inside the update loop. Such a label should be read as naming a range and nothing more. The test subscribes to onTimelineEvent, plays "shapes" through, and asserts that "Exception" never appears in Out. I deliberately do not assert any particular event name, because whether a bare label raises one is not the point. The point is that playback survives it.

For the subhierarchy: I will create a fresh "parent" clip, then create its "child" clip under it before the parent has listed it. Calling generateCompleteSubhiearcy should then adopt that existing child instead of instantiating another, so fresh.transform.childCount must be 1. I still need to check how the clip code decides which children it owns, so that adoption matches by instance name. Related fixes elsewhere are covered by their own tests and do not touch this file: an animation loop that resumes with no click sound, and the cross-promotion version and online-probe handling.